When SqlCeDatabase is in transactional mode and one statement fails, such as a duplicate insert, every later statement on the same object also misbehaves. A failed statement should only affect itself. Later NonQuery and Query calls must keep working and have their results kept.

In transactional mode, Conectar begins a transaction when it opens the connection. When ExecuteNonQuery throws, the catch block rolls back ComandoSql.Transaction and rethrows as an ArgumentException. It never calls Desconectar, so the connection stays open. The next call finds the connection already open and skips BeginTransaction. The command is then tied to the transaction that was already rolled back, so the following insert fails or its work is lost. The query path has the same gap: its catch also throws without disconnecting.

I could track and reset the transaction by hand. Closing the connection in both catch blocks is simpler and matches the success path, because the next call then goes through Conectar's normal open-and-begin sequence. Whether Desconectar is safe to call after a rollback still needs a look. The test should, in transactional mode, insert id 1, see a second insert of id 1 throw ArgumentException, insert id 2, and then count two rows in usuario.